The firmware upgrade and experiment file upload commands each carry their own copy of the same start and verify logic. That logic is a 4-byte big-endian file length answered by a ready byte, then an XOR checksum echoed back. Any fix to one copy has to be repeated in the others. I want the handshake defined once and shared by both upload flows, with no change on the wire.

SendExperimentRequestProtocol currently extends ProtocolBase directly and has its own fileLenth and callbackResult. Its WriteRequest writes Number4(fileLenth, "fileLenth") and its ReadReply reads one byte. HardUpdateProtocol is the same apart from its Command. The two verify protocols likewise each duplicate sum, sumCallback and the single-byte write and read. I'll move the shared body into two abstract bases, one for the request step and one for the verify step. Each concrete class then only overrides Command and keeps a short summary. The protocol description moves into the base doc comments. I could have merged these into one class parameterized by command, but subclasses keep the existing type names and the public properties fileLenth, callbackResult, sum and sumCallback. Callers probably need no change, though the code that uses these classes still needs a look.

Tests should check that each subclass still sends its own command byte. They should also check that the request payload is exactly four big-endian bytes, and that callbackResult and sumCallback are read from the single reply byte.